When the image is zoomed in, the zoomed view and compare have no original of the visible part, because the zoom render produces only the processed result. They need a matching original of that part at zoom resolution, so the zoomed view appears and compare shows the right before-image.

Today CreateRenderSettingForZoom renders only the visible part at zoom resolution with caching on, and its ProcessingRender is just ProcessingStackApply. That fills ImageCurrentZoom but never ImageOriginalZoom. The zoomed view probably waits on that original before it shows the part, and compare has nothing of the same rectangle to set beside the result. The setting already takes flags, so I add RenderOriginal to it rather than starting a second original-only render that would need its own rectangle and timing. I also update the doc comment.

On the engine side, GetOriginalGL now keeps its part as _lastOriginalResult. GetOriginalMiplImageData returns a share of that and falls back to the whole original until one exists. fullClear and Dispose drop it too. The render test should wait on ImageOriginalZoom's ProcessedRect matching GetVisibleImageRect, then check that both zoom images are 60 by 60.